The training item view still reads the old car model attached to a training entry: its config block for name, price, logo and tier, and its raw power, weight, grip, gearbox and brand fields. Training entries and the game constants have moved to the car-profile data used elsewhere in the UI, such as the booth and garage screens. So this view no longer builds, and it would show stale stats if it did. The view should take its name, price, brand, tier frame, period and the four stat bars from the profile. Its price button should use the current gold amount and the current gold and dollar colour constants. Nothing on screen should look different.

Today the view fills its fields from `t.targetCar`. The name, price and logo come from `cfg.Name`, `cfg.Price` and `cfg.Logo`. The four bars use `power`, `weight`, `gs` and `TransLevel`. The price badge gets `cfg.RaceCarGrageID + 1` as its frame type and `(int)Brand` as its period. The currency button checks `t.gold > 0`, colours itself from `GameConstant.goldPriceColor` or `dollarPriceColor`, and shows either gold or `t.dollar`. The same read sequence runs twice: once in the setup method, and again in `StartValueAniminationTo`, without the name and price labels.

The trouble is that the training entry now carries its car as a car profile, the same shape the booth and garage code read from (`car_battle_data`, `displayPower` and the others). The gold field and the colour constants have new names too. Every access through `targetCar`, `t.gold` and the old constants is therefore dead. I'll map each one to the profile:
- name from `car_name`
- price from `car_battle_data.price`, converted to a string, because the label field was previously set from the config value
- logo from `car_battle_data.brandName`
- frame type from `car_battle_data.collectionType + 1`, which matches how the booth fills its grade tier
- period from `(int)car_battle_data.branding`
- the bars from `displayPower`, `displayWeight`, `displayGrip` and `displayGear`

On the currency side, `t.gold` becomes `t.GoldAward`, and the colour pairs become `GOLD_COLOR` and `DOLLOR_COLOR`. `t.dollar` stays as it is.

I could pull the shared bar-and-badge code into one helper that both methods call. That would mean the mapping lives in one place. But the two paths differ on purpose. One calls `SetValue` and the other calls `StartChageValueTo`. The setup path is wrapped in a null check and also writes the labels; the animation path is documented as needing a non-null car and leaves the labels alone. A helper would need flags for both differences. I'll keep the structure and swap the sources in both places, so this stays a rename that is easy to review.

I'm keeping the bar maxima at 1500 for power, 6500 for weight, 50000 for grip and 500 for gear. The comment insists these match between the two methods, and I'll keep them in step. The garage and booth screens use 50000 for weight and 6500 for grip, the reverse of this view. That difference is worth a look, but it is about scale, and this migration shouldn't quietly change what the training bars show.

The null guard on the car stays. When there is no car, the name, price, logo and badge keep whatever they held before, as the comment says. `StartValueAniminationTo` keeps its precondition, and I'll update its doc comment so it names the new member. Gold still wins over dollars only when it is strictly greater than zero; zero or a negative value falls through to dollars. The `(int)` cast on `branding` should hold if it is an enum, as `Brand` probably was, but I need to confirm its type. I also need to check that `price` really needs `ToString()`, and that the label and badge fields accept the new types. Any other code that still touches `targetCar` or the old constants has to move along with this.

A test should build a training entry with a known profile and check several things:
- each bar receives the matching display value and its maximum
- the frame type is `collectionType + 1`
- the labels show the profile name and price
- a positive gold award selects gold with the gold colours, while zero selects dollars with the dollar amount
- with a null car, the earlier field values survive setup